When a rewarded loading ad finishes through one path, its handler for the other outcome stays attached. A video that completes after the ad has already ended, or a later failure, can then fire a second end callback. Each ad should report its end exactly once.

Today the completion handler detaches only OnVideoCompleted from HeyzapHandler.Instance.OnRewardedVideoAdResultComplete. The failure handler detaches only OnVideoFailed from OnRewardedVideoAdShowFailed. Whichever path runs, the listener for the other event stays subscribed. A late completion or a stray failure event from Heyzap then reaches an ad that has already closed. Its callbacks can run again, and listeners probably pile up across repeated shows.

The fix is to unsubscribe from both events in both handlers. Removing a delegate that is not attached is harmless in C#, so this needs no extra guard. I want to keep the existing order: detach first, then call PreloadRewardedVideoAd. The timeout path that closes the ad early may also need a look, so that it also unhooks both events. The test should check one thing. When the video keeps playing past the timeout, the ad closes once. Completing later must not add a second close or a failure. A missing ad network should still count as exactly one failure.